The search-mode enum `FindByMethod` has grown a separate member name for the same idea in each collection: `ExactValue`, `ModelName`, `ModelName0` for a name match, `KeyUri` for a URI match, and `CloseMatch` for a substring match. Callers have to remember which spelling each collection accepts, and the XML docs point at these inconsistent members. I want one small shared vocabulary used by every `Find` overload, with each collection searching exactly as it does now. The aim is a predictable API with no change in results.

In this column collection, `Find` switches on `FindByMethod`. `Id` compares the column Id with `Convert.ToInt32(expression)`. `ExactValue` does a `string.Compare` on `Name`, honours `ignoreCase`, and skips the column whose Id equals `excludeId`. `CloseMatch` does an `IndexOf` substring search on `Name` and skips columns whose Name is null. Any other mode falls back to `Id` when `Information.IsNumeric(expression)` is true and to `CloseMatch` otherwise, then recurses once. The single-argument `Find(name)` uses `ExactValue`. The shared enum is being reduced to common member names, so these references have to move: the exact name match becomes `Name` and the substring match becomes `Value`. The other collections do the same with `Name` and `Uri`.

I am only renaming here. The predicates stay exactly as they are, and the recursion still lands on a handled case after one step. I could add aliases on the enum so that old names keep compiling, but that leaves the confusion in place. Moving every caller to one name is cleaner. The `cref` references in the remarks have to be renamed as well, or the documentation build will warn on dangling members. Other files are switching `SortByMethod` and `TenorSortOrder` members in the same pass, so every use across the project probably still needs a check before it builds.

Tests should fix the current behaviour under the new names. `Find("PRICE")` should return the column named "Price". A substring search with `Value` should return the first column whose Name contains the text. A numeric expression with an unhandled mode should resolve by Id. `excludeId` should suppress an exact Name match. A null or empty expression under `Value` should return the first column with a non-null Name.